In the posting settings form, a EUR rate typed with a decimal point, such as "1.95583", is not converted to the regional decimal separator when the field loses focus. The saved KURS_EUR value and the in-memory rate can therefore be wrong. The rate must always be stored and used in the regional format.

frmPodesavanjeKnjizenja already has TextBox1_LostFocus. It replaces "." with DECIMAL_SEPARATOR so that "1.95" and "1,95" end up in the same form. The sub has no Handles clause, though, and I can't find it wired up anywhere else. So it never runs. Whatever the user types is saved to KURS_EUR exactly as typed, and a point-formatted rate probably parses badly under comma-separator settings. The fix is to add Handles TextBox1.LostFocus. That is cheaper than moving the normalization into the Button1 save path, and it fixes the text the user sees too. I still need to check that no other code attaches the handler, or it would run twice. Running it twice is harmless, since the replace gives the same result a second time.

The existing KnjizenjeTests case for ALAT_AUTOMATSKO is a natural place to cover this. In that case I'll set TextBox1 to "1.95583" and leave the field with Napusti before clicking Button1. Then I'll assert that the ini under NACINRADA holds KURS_EUR as "1,95583" and that the global KURS_EUR equals 1.95583D. This checks the handler firing, the string that gets saved, and the value parsed back into memory.